Callers of the generic model list helpers (MODEL_GetList, MODEL_GetAll, MODEL_GetListWhere) have to tack on "as List<T>" to get usable lists. The casts add noise and would quietly turn a type mismatch into null. Callers should receive properly typed lists directly.

Today GetListVendaPacote and GetItensVendaPacote call MODEL_GetList<T> and then apply "as List<T>". That means the helper's declared return type is probably something looser than List<T>, even though it is generic over T. The "as" conversion hides any mismatch by returning null, which would only show up later as a null reference in the caller. The fix belongs at the source. The generic helpers should be declared to return List<T>, so every call site can drop the cast and the compiler checks the type. Swapping "as" for a hard cast at each caller would keep the noise and only move the failure around. I still need to confirm in the base model class that the helpers really build a List<T> internally.

The same cleanup applies to the comanda, pacote, itens-pacote and profissionais callers. Non-generic calls such as GetAll(false) and servicoModel.GetAll() keep their casts for now. Behaviour is otherwise unchanged, including the id filter, where an unsaved package with id 0 matches only items with pacote_cliente_id 0. A test should check that GetItensVendaPacote returns a List<ItensPacoteCliente> holding only items whose pacote_cliente_id matches, and that GetListVendaPacote returns a typed list.